The local file storage takes an `apend` argument on its store methods, but ignores it. Appending text or binary data silently overwrites the file. Callers that build up a file piece by piece lose everything written before. Appending should extend the file, and storing without it should still replace it.

The local store methods take `apend`, but StoreFileAsBinary always calls File.WriteAllBytes, and the text and XML variants always call File.WriteAllText. Every write is therefore a create-or-overwrite. For text and XML I'll branch to File.AppendAllText when apend is set. For binary there is no AppendAllBytes to lean on, so I'll open a FileStream with FileMode.Append or FileMode.Create and write the buffer. The existing catch-all, which lets the task succeed even when nothing was written, stays as it is. The server path needs the same treatment: FileDataAppend should append rather than overwrite.

The tests should pin down both directions. Appending "chléb" after "mléko, " should give the joined string, which also checks that non-ASCII text survives the round trip. Appending bytes to an existing b.bin should double its length. A later plain store should reset it to exactly the original bytes, proving that overwrite still works.